In the cost group template editor, adding a cost item after deleting one can give the new item a key that another item already uses. This happens for example when two items exist, the first is deleted and another is added. Each new item should get a key that no remaining item has, so items stay distinct and the template saves correctly.

Today a new ICostItemTemplate gets CostItemTemplateKey set to CostItems.Count, which is the count after NewChild. That only works while keys run 1..n with no gaps. The test already starts with Boiler and Pump, keys 1 and 2. Once Boiler is deleted, only Pump (key 2) remains, and adding an item gives a count of 2, so the new key is 2 again. Order can keep using Count, because it is a position and not an identity. The key, though, should be one more than the largest existing key. I will cast CostItems to ICostItemTemplate and take Max, which needs System.Linq. The new child is already in the collection, so it counts toward the Max. I am assuming its key starts at the default 0, which leaves the real maximum unchanged. That assumption still needs checking.

In the test, after deleting Boiler I will add "Valves" and then rename it to "Valve" through an update on row r1. I will then assert that the grid shows Pump with key 2 and order 1 directly followed by Valve with key 3 and order 2. This pins down both the distinct key and the order staying position-based. It also checks that editing the new row works, which a duplicate key would likely break.